Service addresses are hardcoded as literal strings in each page: the tile cache, the utf-grid lookup, auth, spots, favourites, comments, weather and others. Changing host or API version means hunting through many files. The endpoints should be defined once so they can be switched consistently.

In this map page, the POI tile layer builds its tile Uri from a literal cache URL with the zoom as {2} and x, y as {0} and {1}. The tap handler calls HttpUtils.LoadString with a literal utf-grid.ashx URL, which takes lat, lon, z and p as {0} to {3}. The same kind of literals appear across the other pages. The hosts and paths are not even consistent with each other. That makes a host or version change error-prone.

I'll move every endpoint into a single Variables class as format strings and have each call site reference it. Placeholder order must not change: the tile format must keep {2}/{0}/{1}, and the utf-grid format needs four slots. Keeping format strings, rather than helper methods, means call sites stay almost the same. A test should check that each constant formats correctly with the arguments its call site passes. In particular, the tile URL should resolve to z/x/y.